Converting points between a host document and a Revit link instance only accounts for the link's translation. For any link placed with a rotation, the converted points land in the wrong place. Both directions should respect the link's full placement, rotation included. Separately, checking whether a point lies within the link's extents should not fail when the link has no bounding box. It should just report false.

GetPointInDocument currently subtracts Transform.Origin, and GetPointInLinkDocument adds it back. That is correct only when the link is translated and not rotated. The comments even admit that rotation is ignored, so any rotated link gives wrong coordinates. The fix is to use the transform as a whole. Going from host to link means applying Transform.Inverse.OfPoint, and going from link to host means Transform.OfPoint. I'd rather not compose the origin and basis vectors by hand, because the API's transform already covers rotation and any other part of the placement. For a pure translation the results are the same as before: with origin (10,0,0), (12,3,0) still maps to (2,3,0) and back. I'll keep that example in the comments.

ContainsPoint reads BoundingBox.Min and BoundingBox.Max directly. A link whose bounding box comes back null then throws instead of answering. I'll read the box once into a local, return false when it is null, and otherwise keep the same Min/Max comparisons through RevitUtility. Callers that build on ContainsPoint, such as intersection checks, probably deserve a look for the same null assumption. Tests should cover a translated-only link (unchanged values), a link rotated 90° about Z, with both directions round-tripping, and ContainsPoint returning false when there is no bounding box.